When rows are inserted into the parameter grid, any validation errors already stored for rows at or below the insertion point stay attached to their old row indices. After the insert they show on the wrong rows. Errors should stay with the rows they belong to.

Right now mParameter_RowsInserted only calls mView.InsertRows, so the view makes room for the new rows. The Errors store is keyed by column index and row index, and it is never told about the shift. A row that had an error at index r now sits at r + InsertedRowCount, but its error is still recorded at r, which is now a different row or one of the fresh inserted rows. I'll relocate each stored error by going over every ColumnParameter in mParameter for each affected row, reading it with Errors.IsSet, clearing it, and setting it again at row + e.InsertedRowCount.

The loop has to run from the bottom up. When it starts, mParameter.RowCount already includes the new rows, so the last original row is RowCount - InsertedRowCount - 1. Walking downward to e.RowIndex means every target slot is vacated before anything is written into it, so no error gets overwritten. An insert at the very end gives an empty range, which is fine. A test should set errors on rows above, at, and below the insertion index, then insert several rows. It should check that errors above stay put, the rest shift by the inserted count, and the new rows have none.